The code that reports a mission action hash to the server is copied in two places in the Spy class: once for the knife-on-aggressive-man shortcut at mission start, and once for the general hash at the end. The copies can drift apart. There should be one way to send an action hash, so fixes apply everywhere.

Right now, when a MissionStart act is found, the loop builds a PUT request by hand. It uses AuthorizationController.UrlTpu with "mission", FSH(SendArg.Mission), "actions" and the escaped literal "!ItemApply:Knife:ManAgressive-SN:success", and sends JSON("action_type", 1). Later, when send_hash is not empty, the same URL shape is built into send_url and sent with the same body. The two copies differ only in the hash string. If either the route or the payload changes, both must be edited, and missing one would send a mismatched request.

I'll pull this into a small private SendHash(string hash) method that escapes the hash, builds the URL and sends the PUT, then call it from both places. A general wrapper around Send is more than needed, since the only variable part is the hash. After this, send_url may no longer be assigned on that path, so I should check whether it is used anywhere else or has become dead. A test should confirm that both paths still send the same method, URL and body as before.